A tenant administrator can name the file extensions allowed for attachment upload, but uploads ignore that list. Only a fixed list of blocked extensions is checked, so an extension the admin explicitly allows, such as exe, is still refused, while extensions the admin never allowed get through. The rejection message also does not reliably show the file's name. Separately, the admin UI's image upload identifies its object by id only and is rejected. Once an administrator names any extensions, uploads should accept only those (case-insensitive). With none named, today's blocked-list behaviour stays.

Today ValidateAttachmentType trims the name, takes Path.GetExtension, and returns true when the extension is non-empty and not in BlockedExtensions. Nothing consults the tenant's configured allowed extensions, which administrators maintain through AddAllowedAttachExtensions. So an allowed "exe" is still blocked and an unlisted "txt" is accepted. I keep the empty-extension rejection. Then I load the tenant's allowed list for the session. If it has entries, the extension with its leading dot removed must match one of them, ignoring case, so "settings.V16Z" matches "v16z". If the list is empty, I fall back to the blocked list so tenants that never configured anything see no change.

Both rejection messages pass null before the file name to S._E. That probably makes the name miss {0}, so I pass the name directly. InsertAttachment also refuses an empty objectType, but the admin UI's image upload (UploadAttachmentHandlers) supplies only an id. I now require only objectId. The change-logging path elsewhere already skips the business-object lookup for an empty objectType but still leaves ToLog set, so I fold that check into ToLog there.

A test should allow "v16z" and "exe", then check that both validate regardless of case and that inserting "notes.txt" throws with exactly the message naming notes.txt. It must remove the allowed extensions in a finally block. It should also insert "logo.png" with an empty object type, read it back by id, and delete it.